The platform adjuster script sets scales and positions for the dialog, dialog root, joysticks, radial menu and cameras. It does this with a scratch Vector3 that is declared, zero-initialised, and then reassigned several times before each assignment, which makes the layout code hard to read and easy to get wrong. I want the script to keep placing and scaling every object exactly as it does now, with the same values, while the code states directly which vector goes to which object. This is part of a wider cleanup of throwaway temporaries and vague names across the game scripts.

In both the game branch and the later setup block that finds "Main Camera" and "GUIcam", the script declares `Vector3 tmpVector = new Vector3(0.0f, 0.0f, 0.0f)`. It then uses that one variable over and over. It assigns a literal vector, copies it into a transform, assigns the next literal, and so on. The joystick section does the same with `tmpPosition`, briefly reusing it to hold literal positions for `GUIjoystick3DL` and `GUIjoystick3DR`. The zero initialisation is dead, because every value stored is overwritten before it is read. Because one name carries several meanings, a reader has to track which value it holds at each point to check which object gets which scale.

The fix is to pass each `new Vector3(...)` straight into the transform assignment, so `dialogRoot.transform.localScale`, `dialog.transform.localPosition`, `radialMenu.transform.localScale`, `guiCamera.transform.position` and the two joystick local positions each get their literal in one statement. I have to keep every float literal character for character. The dialog position differs between the branches (-0.962391f in the game branch, -0.8288087f in the other), so I must not merge them.

The main camera case is different and cannot be inlined. `transform.position` returns a struct copy, so setting `.z` on it directly does nothing, and C# rejects it anyway. I have to read the position into a local, change z to -10.64528f, and write it back. I'll keep that pattern but give the local a meaningful name, `cameraPosition`, rather than reusing a generic temp. The scene loader already has the same read-modify-write pattern and gets the same name, so the two stay consistent.

I'm leaving `tmpPosition`, `tmpScale` and `tmpRect` declared where they are. They are still used for genuine read-modify-write work on the GUI elements and the jump texture `pixelInset`. Only the lines that reused `tmpPosition` as a literal holder change. The `farClipPlane = 5.0f` assignment and the `done = true` flag are untouched, and so is the order of operations. The main camera write stays after the dialog changes, as before, and these assignments don't depend on each other anyway.

There is no real logic to unit test. The check worth making is behavioural. In each branch, after the adjuster runs, the dialog root, dialog, radial menu, both joysticks, main camera z, far clip plane and GUI camera position should match the values they had before the cleanup. A quick scene run, or an edit-mode test that compares transforms before and after, would confirm that no literal was mistyped. The companion edits in other scripts, such as the health bar expression and the score parameter rename, are probably worth the same quick visual check.